The class summary comment has one line that runs much longer than the lines around it. It covers the load menu, the locked-packet voice-over and the "BackBtn" item. It should be rewrapped to the same width as the rest of the comment, with no change to its wording, so it stays easy to read and diff.

The doc comment at the top of the class is wrapped to a steady width. One line breaks that pattern. It runs from "(_MessageObject gets LessonMenuDone)" through the sentence about the game hiding the load menu, the sentence that a locked packet only plays _LockedVO, and the start of the "BackBtn" sentence. The next line is a short leftover, "activity (_MessageObject gets EndActivity)". The overlong line was probably edited in place and never rewrapped.

I only rewrap that passage so each line fits the width of its neighbours. Every word stays the same and in the same order, including the identifiers _LockedVO, BackBtn, LessonMenuDone and EndActivity, so anyone searching for them still finds them. I won't reword or restructure the rest of the summary, because that would turn a formatting fix into a content change. Since this is comment text only, behaviour doesn't change and nothing needs a test. I only need to check that the text still reads as the same three sentences.